Dragging files from Explorer over the document grid's column headers breaks: the drag is refused or an error surfaces instead of the normal move cursor. Dragging over the headers should behave like dragging over the rows, so users can drop files anywhere on the grid.

In the dgDocs drag handling, after the auto-scroll attempt (WM_VSCROLL sent inside a try/catch), the hit test is checked with `info.Type != DataGridViewHitTestType.None`. That lets column-header hits through. For a header, RowIndex is -1, so `dgDocs.Rows[info.RowIndex]` throws before the current cell is set and isDragging becomes true. The drag effect then probably never becomes Move. Narrowing the condition to `DataGridViewHitTestType.Cell` fixes this at the source. Clamping the row index or catching the exception would only hide other hit types, such as row headers, that also have no valid cell.

The test adds one file so a header column exists. It puts the cursor a few pixels into column 1's header, builds a FileDrop DragEventArgs, and calls the private dgDocs_DragOver through reflection. It should pin down that no exception escapes and that the resulting Effect is DragDropEffects.Move.